When the chat tips panel switches from its normal mode to the dungeon or home mode, its maximum line count drops, but tips already on screen beyond the new limit stay until they fade. A new tip that arrives then only drops the single oldest tip, so the panel can still show more lines than allowed. UI slots that no longer hold a tip can also stay visible, including after the panel is cleared. A new tip should bring the panel back within its current limit. Unused slots should be hidden.

Right now, adding a tip appends it to tipList and enters the rebinding branch only when tipList.Count exceeds tipUIList.Count. Inside that branch it removes one tip, and only if the count exceeds m_iShowTipsMaxNum. m_iShowTipsMaxNum is set when the window is shown and can drop to MAX_TIP_NUM_IN_FUBEN in a dungeon or at home. If the list then still fits within tipUIList, the branch never runs and the panel stays over its limit. If the branch does run, removing a single tip is not enough when the surplus is larger than one. The comment on the show routine admits that extra tips stay until they fade.

I'll widen the condition so it also fires when tipList.Count exceeds m_iShowTipsMaxNum. I'll replace the single RemoveAt(0) with a loop that clears each dropped tip's split and trims the list down to the limit. After the loop, the existing loop rebinds each remaining tip to slot i. Then I'll set every slot in tipUIList active only if its index is below tipList.Count, so slots left over from the larger layout don't linger. I'll update the comment to say a new tip also trims the surplus. Trimming eagerly when the limit changes would be the other route, but the limit is assigned in the show path, and handling it on arrival keeps all rebinding in one place.

The clear path empties tipList but leaves the UI slots as they were. I'll hide every slot there too, guarding against null entries and null tipText. Still to check: the rebinding loop calls split.SetAllParent without a null check, and the code after the loop assumes tipUIList holds m_iShowTipsMaxNum entries. A test should show several tips in normal mode, switch to dungeon mode, add one tip, and check that tipList.Count equals the dungeon limit, that the newest tip is in the last slot, and that only that many slots are active. A second test should check that clearing hides all slots.